In the toughen (enhancement) result popup, some local variables that hold UILabel components have names with the "go" prefix, which the code otherwise uses for GameObjects. Examples are the label for the after-upgrade stat and the label for the max toughen level. This misleads anyone who reads or maintains the popup. These locals should be named by their actual component type, and the popup's behaviour should stay exactly the same. Other UI scripts with the same naming problem should be cleaned up in the same way.

The popup uses a naming convention. goChangeValue and goChangeNone are GameObjects, lbInfo_Before and lbLevel are UILabels, and spArrow is a UISprite. Two locals break the convention. goInfo_After gets the UILabel at "UI_ChangeValue/Lb_Info_After", and goMax gets the UILabel at "Lb_ToughenMax". Because of the "go" prefix, goMax.gameObject.SetActive reads as if it fetches a GameObject from a GameObject, which looks wrong even though it works. The lb prefix matches the component type and the Lb_ node names in the hierarchy, so I'll rename them to lbInfo_After and lbMax.

I'll keep this as a pure rename. I won't change the types to GameObject and call SetActive directly. goInfo_After has its text set, and lbMax is only toggled but sits beside lbLevel, which also needs its text, so keeping both as UILabel keeps the code symmetric. The Find paths, the comparison of newItem.MaxLevel with newItem.enchantLevel, the SetActive toggles and the formatted level string all stay as they are. Each local is only used inside this method, so every use has to be updated here. Nothing outside the method refers to them.

The same inconsistency appears in the stage lobby, where a UIButton for Bt_Start is named goStart. It should become btStart and be used in the EventDelegate.Set call. There is no new logic to test. A check should confirm that the popup still shows the MAX label only when the item is at max level, shows the "강화  +N" text otherwise, and that the start button still fires ClickSinglePlayStart.